The tests for the cashier's everyday tasks don't exercise what the cashier actually does. They create the sale, payment and supervisor-login forms directly and set the current machine by hand, so a broken machine button or F5 shortcut on the TPV would go unnoticed. The sales report test never checks that the date filter works or that the grid stays correct when the report is run again. The log test doesn't check that new lines keep their order. I want these tests to go through the real TPV entry points and to check these behaviours, with the forms fixed where they fail.

Right now the credit test sets MaquinaActual.Posicion to 1, creates a FormVenta, shows it and clicks its buttons. The payment test waits for Maquina(2, "ls") to reach 8 and then creates a FormPago by hand. The supervisor sale test creates FormLogin2 itself. None of this touches how FormTPV chooses a machine or opens these forms, so the wiring the cashier depends on has no coverage. I want each test to start from the TPV: click the machine's button, or send F5 through OnKeyDown. Then I handle whatever form opens in the alAbrir callback of Responder. To find a machine button I use a BotonMaquina helper that picks it from the TPV's controls by its size and its number text.

These forms open modally from the TPV. So inside alAbrir I fill in the fields right away, and I queue the final click with BeginInvoke so it runs once the dialog's loop is active. The supervisor flow opens two forms in turn. The callback checks whether it got FormLogin2, fills it in, posts cmdAceptar and returns, then treats the next form as FormVentaPagoManual. For payment I first wait until button 2 turns Color.Yellow, which is how the TPV shows a pending prize. Only then do I click. Inside the posted call I wait for cmdPagar.Enabled before I press it.

Opening FormPago for real brings out a threading problem. LeerPago runs on HiloLeerPago and sets control properties directly, relying only on CheckForIllegalCrossThreadCalls = False. It also calls DelayMs, which on a worker thread probably is not what we want. I wrap the control changes before and after the machine read in Me.Invoke and keep the Slot read on the worker thread. I switch the pause to Thread.Sleep. The error MsgBox in the catch goes through Invoke only if the form is not disposed, so a form closed mid-read doesn't throw again.

The report test compares against every caja of banca 1 with no date limit, so it never proves that DateFechaInicio filters anything. I run the report for 30 days and then for 7, and compare the row count and txtTotalCajas with queries filtered on fechahora_apertura >= that date. I use COALESCE because the 7-day window may have no cajas, and FormatNumber of a null sum would not match. Running the query a second time is the risky part. FormListadoVentas2 hides and renames columns by position after it sets AutoGenerateColumns back to False. So on a re-run it probably keeps stale columns, and the positions stop matching. I clear DataGridVentas.Columns and turn auto-generation on before binding, and I turn it on before binding DataGridVentas2 too. The test checks that there are exactly 8 columns and that the headers at 1, 4 and 7 are "Nº de Caja", "Total Vendido" and "ventas" on every pass. For the drill-down I click rows 0 and 1, and after each one I check the DataGridVentas2 row count and the total. This only works if the fixture has at least two cajas in the last 30 days, so I need to confirm the seed data.

For the log, AddText rebuilds rtLog with Text &=, which replaces the whole contents each time. I change it to AppendText. The test writes two lines through tpv.AddLog, which probably goes through AddText, and then asserts that the first appears at or after index 0 and no later than the second.

In the other test class, the direct ButtonsArray and FormVenta usage moves to BotonMaquina too. That does not have to happen together with this work; the BotonMaquina helper only has to exist in the shared test module before either class can use it.